The ETL SQL generator no longer builds against the current kernel BI libraries. The types it uses now live in reorganized namespaces. The execution-type and insertion-mode names it refers to have changed. Formula and filter generation is no longer reachable the way this code calls it. The queries it generates should be tagged as ETL executions, not visualisation ones. The generator also has to compile in builds that ship without the SQL engine. In those builds, asking for a query should give a clear generation error rather than a build failure.

Today GenerateurSQL has two entry points. The first takes a source model. It returns the literal TexteSQL when the SQL is not dynamic. Otherwise it optionally generates field formulas and filters, prepares a PreparationMoteurSQL and rejects an empty table or select list. Then it hands everything to a MoteurSQL. The second entry point does the same for a consolidated model and a TableDW. Every kernel call passes EnumTypeExecution.VisuEtExecution. The insertion flag given to GenererSQL compares the mode against EnumModeInsertion.UpdateInsert. The file imports only the engine helper namespace. It leans on types such as RetourAvecErreur, Traduction, EnumTypeExecution and PreparateurMoteurSQL that now sit in MyKernel.BI.*, MyTranslation.FW, MyException.FW and the engine's Classe namespace. So the first fix is to import those explicitly.

The root cause is that the kernel API moved under this code. The insertion mode that triggers the update path is now called InsertUpdate. This code runs during ETL, so ETL is the execution type it should pass. Other ETL code is moving the same way: the source record generator goes from None to ETL, and the source query runner goes from VisuEtExecution to ETL. I should switch every call in this file, including the connexion-free preparation of consolidated records, so the kernel handles this path the same way everywhere.

Formula and filter generation used to be an extension call on the model that took a list built with ToChamp. I will call ExecutionHelper.GenererFormuleChampsEtFiltre with the model as its first argument. The list becomes each field's FormuleBI, which is probably the shape that helper takes now. I could keep the extension form, but it probably no longer resolves, and keeping a local shim would hide the real API. The ordering comment still holds: formulas are generated before variable values are collected.

For builds without the SQL engine, I will wrap both MoteurSQL constructions in a MOTEUR_SQL compile symbol. When the symbol is off, the method returns a RetourAvecErreur that carries rs_ErreurLorsGenerationRequeteSQL. That keeps the signature and the error-return style callers already handle, and avoids throwing or handing back an empty string that a caller might run. The guard sits after the empty-table and empty-select checks, so those more specific errors still come first. The non-dynamic early return also stays untouched, so literal SQL still works without the engine. The fallback uses the four-argument constructor (message, false, null, null), and I need to confirm that this overload marks the operation as failed.

Some things still need a look. The comment above the first GenererSQL call still says "UpdateInsert". The similar comment in the source query runner now disagrees with its own condition. Both should be updated or checked against what the enum values mean now. Other callers of the old formula-generation extension and of VisuEtExecution in the ETL project probably need the same treatment. The build definitions need to decide where MOTEUR_SQL is set.

Tests should pin down a few things. A non-dynamic model returns its TexteSQL unchanged whether or not the symbol is defined. With the symbol undefined, both GetRequeteSQL overloads return an unsuccessful result with the generation-error message once preparation has found tables and select fields. An empty preparation still reports the empty-table or empty-select error. With the symbol defined, GenererSQL gets true as its second flag only when the mode is InsertUpdate. And formula generation receives the fields' FormuleBI values under the ETL execution type.